The code-behind of our Stimulsoft report scripts is full of casts that do nothing. The document date expression casts a component to the type it already has. Several condition handlers cast `StiBorderSides.None` to its own enum, spelled out with the full namespace. This makes the handlers hard to read, buries the real logic, and draws redundant-cast warnings. We want these expressions cleaned up so each handler reads plainly. Rendering must not change: the same "Date : dd/MM/yyyy" text, and the same transparent-brush, borderless, disabled components when a condition fires.

In this report script, the date field's GetValue handler builds "Date : " followed by `SaleDocument.DocumentDate` formatted as dd/MM/yyyy. It passes that string through `CheckExcelValue`, then through the `TextFormat` of `ebpTemplateHeader4_DocumentDate`. The comment says Texte40 and Texte61 use plain ToString instead, and that distinction stays. The handler reaches `TextFormat` through an explicit cast to `Stimulsoft.Report.Components.StiText`. Separately, five condition handlers each do the same things when they fire. Each sets a transparent brush, applies Arial 8, clones the border and sets its `Side` to none, then disables the component. For the side they write `((Stimulsoft.Base.Drawing.StiBorderSides) (StiBorderSides.None))`.

Neither cast changes anything. `StiBorderSides.None` already has the type `StiBorderSides`. The unqualified name resolves to the drawing namespace, as the bare `(StiBorder)` cast in the same handlers shows. So casting it to its own type is a no-op. The component cast is the same case, provided the field `ebpTemplateHeader4_DocumentDate` is already declared as `StiText`. It probably is, since report code usually declares each component with its concrete type, but I need to confirm the field declaration before dropping the cast. If the field were typed as a base component, removing the cast would break compilation, because `TextFormat` would no longer be reachable.

I am deliberately keeping the scope narrow. The handlers still cast `sender` to `IStiBrush`, `IStiBorder` and `StiComponent`. Those casts are needed because `sender` is an `object`, so they stay. I could also factor the five identical condition bodies into one helper, which is the obvious next step. That would change the structure of script code the designer may regenerate or compare against, and it goes beyond removing noise. The `(StiBorder)` cast on the `Clone()` result also stays, because `Clone` returns `object`.

The same cleanup applies to the sibling report scripts, and there the casts need more care. One compares an `InvoicingOptionsEntity[...]` indexer result against `(object)System.DBNull.Value`. Dropping that `(object)` keeps the same reference comparison only if the indexer returns `object`. If it returns a type with its own `==` overload, the meaning could change, so I need to check the indexer's return type. Another passes `(object)"6"` to the report's `ToString` helper. Without the cast, overload resolution may pick a string overload if one exists. The result text should still be "6", but I need to confirm which overloads exist before trusting that.

For the date, the edge cases are the ones the expression already handles. A null or DBNull `DocumentDate` goes through `Format` exactly as before, because only the way `TextFormat` is reached changes. The `CheckExcelValue` step and its position before formatting stay as they are. For the borders, the assigned value is identical, and it is still set on the clone, not on the shared border instance.

A test should confirm that output is unchanged. Rendering a sale document with a known date should still produce "Date : " with the date as dd/MM/yyyy, passed through the component's text format. In the invoicing scripts, a case where the agreement date is DBNull and the agreement text is empty should still turn the text red. In the line script, a line whose type renders as "6" should still hide the body row. For the condition handlers in this file, a check should show that when a condition fires, the component ends up disabled with no border sides and a transparent brush. Compiling every report script cleanly is the first check, because a wrongly removed cast shows up there.